The chart plot style classes, ContinuousBarStyle among them, are cluttered with casts that add nothing: upcasts to ChartStyle before calling toString, casts to object on arguments passed to equals and to ArrayList.add, and double casts around the GetType comparison. This noise makes the equality, dataset-listing and deserialization-resolution logic harder to read and review. I want these style classes cleaned up so the code reads naturally, with exactly the same behaviour for equality, the allowed dataset lists and resolving deserialized instances to the shared constants.

ContinuousBarStyle compares itself with another instance through String.instancehelper_equals on toString results, and it first casts both this and other to ChartStyle. It also wraps each new dataset in an AbstractDataset cast and then an object cast before passing it to ArrayList.add. It passes BarDateInstance and BarNumberInstance to equals as object, and GetRealObject casts self to object before calling GetType and then casts the result to object again. Every one of these conversions is implicit or redundant. toString is virtual, so calling it on the ChartStyle-typed reference dispatches to the same override as calling it directly. The parameters of equals and add already take object, so the argument casts change neither which overload is chosen nor what happens at run time.

My plan is to remove the redundant object casts and the ChartStyle upcasts. I will keep the AbstractDataset casts on the dataset constructions in this file because they document the element type, and I will keep the object cast on typeof in the GetType comparison so the != is still a reference comparison. I am leaving the logic alone. readResolve still returns null when the name matches neither constant, and the null, type and name checks in equals do not change.

The same cleanup belongs in the sibling styles: Chart3DStyle, BarStyle, ContinuousLineStyle, PieStyle, PolarStyle and XYStyle. The existing tests should pass unchanged. They should pin down that a deserialized ContinuousBarStyle resolves to the same reference as BarDateInstance or BarNumberInstance. They should also check that equals is still by name and that getAllowedDatasets returns its four entries in order.